When the kitchen's printer is not installed but the copy printer is, an order still produces a "** COPY **" kitchen slip, and the tests treat that as correct. A copy should only print where its category's main printer is installed, so that a copy never arrives without the original. Separately, asking for a cash-up that does not exist should give an empty slip body rather than a broken slip. The tests need to require both behaviours.

Right now the order-slip test calls orderSlips with only "BarPrinter" installed and expects two slips, one of them the kitchen copy containing "** COPY **" and "2 X Steak". That matches the current printer loop in the unformatted ProcessOrderSlip, which matches each installed printer against tPrinter (the copy target), not against the category's own printer. I'm switching that check to tPrinterCategory.Printer. The test should then say exactly what comes out, not just that something comes out. The printer names of the result should equal just "BarPrinter", and that one slip should not contain "** COPY **". Checking the whole sequence of printer names catches a stray copy landing on any printer, which a count alone would not.

For cash-ups, the example program will print only when the slip text is non-empty. So GetCashUpSlip for an unknown cash-up number must return a slip object with an empty SlipText, not null and not an exception. I'll add an assertion to the existing cash-up report test that GetCashUpSlip(99, 5, SdhTerminals.Load(1)).SlipText equals "". Whether GetCashUpSlip already behaves that way for a missing row still needs a look. If it throws or returns null, it needs a guard as well. The remaining assertions in both tests, including the void slips and the combined SlipPrinter case, stay as they are.